When a search radius is applied, the store locator returns stores in the wrong order on Mono. A preferred store that is farther away drops below nearer ones, when it should stay first, as it does without a radius. The order must match across runtimes.

FilterRadius clones the dataset and copies in the rows that `Select("DISTANCE <=" & dblRadius)` returns. On .NET those rows come back in the table's own order, which already puts preferred stores first. On Mono, Select with only a filter expression returns rows ordered by the filtered column, DISTANCE. That pushes a preferred but more distant store below nearer non-preferred ones. I could pass an explicit sort string to Select, but that repeats the ordering rule the table already holds. Instead I take every row with a plain Select() and test DISTANCE against dblRadius in the loop, so rows are imported in the table's existing order. The comparison stays <=, so the 9999 sentinel still passes only when the radius is at least 9999.

The component tests should add a preferred store that is farther than the others. They should then assert that it stays first both with a 60-mile radius and without one.